The Leave handler for the vehicle weight box, tbVesTS, still has the designer default name textBox1_Leave. That name says nothing about which field it validates, and the comment in the parsing code points readers to it by that vague name. The handler should be named after its control, with behaviour unchanged, so the code is easier to follow.

Right now tbVesTS.Leave is wired to textBox1_Leave. That handler lets an empty box lose focus and leaves the rejection to butRun_Click. If the value does not parse, it shows an error and returns focus to the box. The code that later calls decimal.Parse on tbVesTS.Text has a comment that cites textBox1_Leave as the place where the value was normalised with the current culture. The name is a leftover default, and since no textBox1 control is involved, it misleads anyone reading the code. I am renaming the method to tbVesTS_Leave. This matches the usual control_Event convention and the other handlers being tidied in the same pass.

The rename has to reach three places in this file: the method declaration, the EventHandler subscription in the designer code, and the comment that cites the handler. No logic changes. I should search the project for any other reference to textBox1_Leave, though it is probably only subscribed here. The check is simply that it compiles and that leaving the box with an invalid value still shows the error and keeps focus there.